The pixel-handling code in TextureCodec is full of casts that do nothing: pointers are pushed through an intermediate void pointer before becoming byte or ushort pointers, integers are widened before masking only to be narrowed again, and ints are cast to double where the arithmetic already promotes them. This noise hides the actual layout logic and makes the unsafe loops harder to review. I'd like these redundant conversions gone so the code reads plainly. Decoded bitmaps, big-endian byte splitting and grayscale palettes must come out exactly as they do now.

TextureCodec locks bitmaps through its BitmapLock helper and walks the pixel memory through raw pointers. Every time it does this it writes Scan0 as cast to void pointer and then to byte or ushort pointer. Scan0 is an IntPtr. A direct cast to the typed pointer already compiles and produces the same address, so the intermediate void step is clutter. The pattern repeats in every decoder and in the frame-stitching routines, for both the target and source locks.

The helpers that split values into big-endian bytes carry the same kind of clutter. The 16-bit version casts each element to int before masking with 65280 and 255. The element is probably ushort, and the & operator promotes it to int anyway. The 32-bit version widens each element to ulong and masks with ulong literals. Elements that are probably uint can be masked with uint literals (4278190080u and so on), and the shifts by 24, 16 and 8 work the same. I need to confirm the element types of both arrays. If the 32-bit array turned out to hold signed ints, mixing int with a uint literal would promote to long. The low eight bits kept by the final byte cast would still be identical, so the output does not change either way.

FillGrayscalePalette casts levels - 1 to double before dividing 255.0 by it, and casts i to double before multiplying by step. Both operands are promoted to double automatically because the other side is already double. Removing the casts leaves step and the rounded level values unchanged for every i from zero up to levels - 2. The int result of levels - 1 is also unchanged, including the degenerate case where levels is 1 and the division is by zero.

I am keeping the fix to removing casts. I could also restructure the repeated lock-and-stride boilerplate into a shared helper, but that would change the shape of many methods at once and make the review harder. The goal here is that every edited line means exactly what it meant before, so I leave the loops, strides, offsets and the nested BitmapLock using blocks as they are. Variable names and control flow, such as the while loops with manual increments, stay untouched as well.

Related code elsewhere in the project is getting the same treatment. In the TGA reading code, an Int32 offset is passed to stream.Seek without an explicit long cast, since the widening is implicit. A boolean ternary that returns true or false is reduced to the comparison itself. No other call sites need to change, because no signatures or return types move. The pointer edits all stay inside existing unsafe blocks.

A test should pin down that the output is identical. Decoding a known texture in each supported format should give byte-for-byte the same bitmap data as before, including the 16-level and 256-level grayscale paths, the RGB565 path and the paths with an alpha bitmap. The byte-splitting helpers should be checked against values with high bits set, such as 0xFFFF and 0xFFFFFFFF, to confirm the big-endian order and that nothing is sign-related. Finally, the grayscale palettes for 16 and 256 levels should be compared entry by entry with their current values.